When an AI response contains a filter group nested inside another group, for example "City is Berlin AND (Age < 18 OR Age > 65)", the grid response filter reader loses the inner group. Nested groups should come back as composite filters with their own logic and child filters, so that grouped conditions from the model are kept.

Today the composite-filter reader in CommonConverters walks the "filters" array and passes every element to DeserializeFilter. It never checks whether an element is itself a group. An inner group carrying "logic" and "filters" is therefore read as a plain Filter, and its field, operator and value come out empty or wrong. The fix is to make the reader recursive. If an element has a "filters" property, I hand it to DeserializeCompositeFilter; otherwise it stays a leaf Filter. The Filters collection probably holds object, so I declare the local as object to allow both types. Keying on "filters" rather than "logic" seems the sturdier choice, because a group is defined by having children.

The test in GridResponseTests should deserialize a two-level payload through GridAIResponseFilterConverter. It should assert that the first child is a Filter whose value is "Berlin". It should also assert that the second child is a CompositeFilter with Or logic whose leaves carry 18 and 65.